The connection validator picks its rules by comparing ConnectionType against the bare numbers 0 and 3. A reader has to work out that 0 means a file-directory connection and 3 means a Planning Analytics server connection, and the comments exist only to explain those numbers. The same magic 3 appears in the documentation job that decides how to build the model. I want these checks to refer to the connection types by name, using the shared contracts definition, so the validator and the job agree on one meaning. Validation behaviour must stay exactly as it is.

Today the validator's constructor registers its rules with FluentValidation through DefaultValidatorOptions. Each rule except the ConnectionType check is scoped with a When predicate that compares x.ConnectionType to an integer literal. For ConnectionType == 0, the ConnectionString must be non-empty and pass ValidFilePath, and ConfigurationDirectory must pass ValidConfigurationDirectory. For ConnectionType == 3, ConnectionString must be a well-formed absolute URI, UserName must be non-empty, and AuthenticationType must pass ValidAuthenticationType. ConnectionType itself is checked by ValidConnectionType with no condition. The only thing that says what 0 and 3 mean is the comment above the rules, and the documentation job repeats the literal 3 in its branch.

Literals like these drift. If the numbering of connection types is ever touched, or someone adds a type, nothing ties these conditions to that change. I'll replace each literal with a named member of PlanningAnalyticsConnectionType: File where 0 was used, PlanningAnalytics where 3 was used. ConnectionType is an int on the model, so each comparison needs an (int) cast.

I considered changing the model property to the enum type. That would ripple into binding, persistence and the ValidConnectionType(int) signature, which is more than this cleanup needs, so the cast is the smaller step. I'll leave the predicate lambdas inline rather than pulling them into helpers, because the rule list already reads top to bottom. The documentation job gets the same treatment at its ConnectionType check, using the fully qualified Hyperion.Contracts name. In this file I'll need the contracts namespace imported if it isn't already.

The key assumption is that File really has the value 0 and PlanningAnalytics has 3. If either is off, the rules silently apply to the wrong connections, so I need to confirm the enum's values before relying on this. ValidConnectionType still takes an int. I should look at whether it also hardcodes numbers that could use the enum, but that is separate from this work.

Tests should pin down that nothing changes in behaviour. For File, an empty or nonexistent connection string should fail with "Directory does not exist." or "Please enter a connection string.", and an empty ConfigurationDirectory should pass. For PlanningAnalytics, a relative URL should fail with "URL is not valid.", a missing username should fail with "Please enter a username.", and an invalid authentication type should fail with "Please select an authentication type." Another connection type should trigger none of these conditional rules. A test asserting the enum's integer values would also guard the mapping.